The ROM display control has a few rough edges. Its designer defaults for ROMName, ColorNoData and ColorNoIndex probably disagree with what the control really starts with, so the Properties window marks values wrongly and generated code may be wrong. Setting ByteData to null throws instead of clearing the view. The brush and label font the control creates are never released when it is disposed. All three should behave correctly.

The DefaultValue attributes on ROMName ("ROM"), ColorNoData (Black) and ColorNoIndex (White) are probably out of step with how mROMName and the colour fields are initialised. When they disagree, the designer shows untouched properties as modified, or treats a changed value as the default and skips serialising it. I am setting them to "", Blue and Black. I still need to check those against the field initialisers and the ColorNoData and ColorNoIndex getters, because the fix is only right if they match exactly. The ByteData setter reads value.Length before storing the reference, so assigning null throws a NullReferenceException. Guarding that access is enough, because the next assignment stores the caller's reference anyway, so null ends up in mByteData. The comment should say that null clears the display. OnPaint still needs a look to confirm it handles a null mByteData without failing.

Brush_00 and myLabelFont are GDI objects the control creates itself, and nothing releases them. I am overriding Dispose(bool) for this. base.Dispose runs first because the caption label is a child control that still uses myLabelFont, so the font must outlive it. Both objects are disposed only when disposing is true, not from the finalizer path. Tests should check that unmodified properties compare equal to their DefaultValue, that ByteData = null neither throws nor breaks painting, and that disposing the control twice is harmless.